Three bill-handling faults need fixing. A user whose name sits inside an allowed name (logged in as "bos" when "boss" is allowed) is treated as that user: they see the privileged bill view and may check or uncheck bills they have no right to. Bill format text read from the config files keeps tab characters as NUL characters instead of dropping them. A 租赁单 (lease bill) posts without its header deposit (mMoney), unlike the other lease bills. Permissions should match whole user names only, format text should carry no NULs, and 租赁单 should record its deposit.

The bill tests already show "boss" getting a different read result ("3 2") than an ordinary user. Nothing yet tests a user whose name is part of an allowed name. The permission check on the AllowUsers value probably tests whether the login name appears anywhere in the string, so "bos" passes. The same test can pin the format text too. GetBillFormatData apparently turns tab characters into NULs, which then leak into whatever parses or displays the format, when they should simply be removed.

For user matching, I prefer splitting the allowed list into whole names and comparing each one exactly. Padding both sides with separators before searching would also work, but it depends on the exact separator and on stray spaces. Splitting and trimming states the intent directly. The same comparison has to guard the read path, BillHelper.Check and BillHelper.UnCheck, so I still need to find every place that reads AllowUsers or the Verify and Check user fields and make sure they share one rule. Edge cases: an empty list, whatever it means today, should keep that meaning, and a name exactly equal to an entry must still pass, which the existing "boss" assertions cover. Reading the bill config must not rewrite it. The existing assertion that BILL1.txt still contains "AllowUsers":"boss" keeps guarding that.

For 租赁单, Check probably picks up the deposit only for a fixed set of lease bill names, and this one is missing from that set. So no payable row is written to db_cw_yfMoneyList. The fix is to treat 租赁单 like its siblings when reading the header's mMoney, not to add a separate branch.

The tests should pin three things. First, "bos" gets the ordinary read result, "2 2", not boss's. Second, GetBillFormatData("1") contains no "\0". Third, "bos" gets '无记账权限' from both Check and UnCheck on bill1. For the lease bill, I write a BILL30 config over db_Chuku_Index and db_Chuku, add an mMoney column, and insert a header with 300 and one line. The test then asserts that Check succeeds and that the payable row reads kmCode 2241, mMoney 300 and SRC_IDKey zl1. This checks the account code and the link back to the source bill, not just that some row exists.